After a Find narrows the arrow buttons to the tests it found, saving a new run relists every test, yet the arrows still keep to the old Find's tests. The newly saved test and the others cannot be reached with First/Last. The arrows should reach every listed test again once a run is saved after a Find.

In the saved-tests tests, SelectWithNoRowClickedLoadsTheTestTheSearchFound drives the Find itself. It clicks btnFindTest, fills txtMake with "Fendt", clicks btnSearch, then clicks btnSelect on the list form, all inline. I need the same Find-and-Select sequence in a recording test that saves a run after a Find and checks that btnNavLast lands on the newest TestID. Copying those Answering steps would duplicate fragile form plumbing. So I'm pulling them into a Friend Shared helper, FindMake, that takes the main form and a make, and the existing test will just call it with "Fendt".

The fix itself goes in the main form's reload after a save. When the search repopulates dsTest, it should clear _viewModel.FilterToTestIds so the arrows are no longer confined to the Find's results. The new test should first confirm that Last shows the Fendt test while the filter holds. After the save it should go First and then Last and confirm the max TestID appears. The existing Select test must still load miFirst through the helper.